Callers of the order-ticket queries in the stock module, QueryAskGoodList and QueryStoreStorageinTicket, must always pass status, startTime and endTime, even when they only want a page filtered by number. The aim is to let those three filters be left out, so simple lookups stay short.

Today both QueryAskGoodList and QueryStoreStorageinTicket take pageNum, pageSize, no, status, startTime and endTime as required parameters. A caller that only wants to filter by no has to write null three times. The comments say the result is null after an exception, otherwise Status 1 or 0 with Message, and I am not touching that contract. The simplest fix is to give status, startTime and endTime default values of null. Adding overloads would double the surface for no gain. I am leaving no required because it reads as the main lookup key. Callers that already pass explicit nulls compile and behave the same.

How these methods handle a null status or time range still needs a look. It probably either skips that filter or sends empty values. A test should call each method with only the first three arguments and check that the result matches the explicit-null call.

The printer helper has a name clash between PrinterTemplate in Tea.Entity and the one under POSV1.Printer. In that file I spell out the POSV1.Printer name for PrinterTemplate and PrinterUtils. Another file gets an alias so that PrinterTemplate resolves to the Tea.Entity type.